The join test's log check is too loose. It compares only the last three log rows, so extra or missing rows before them go unnoticed, and it calls `LogRows()` twice to do it. The test should pin the three expected messages at a fixed position in the log, so the whole row count is checked too. The drag-and-drop test helper is also awkward to read and should say plainly that DragDrop is raised only when DragEnter accepts the drop.

Today `Drop` loops over the handler names "OnDragEnter" and "OnDragDrop" and uses a string comparison inside the loop to exit before the drop when `e.Effect` is still `DragDropEffects.None`. It works, but the intent is hidden behind the loop and the non-short-circuit `And`. I'll bind the reflective `Invoke` of a named protected `Control` method to a small local `Sub` lambda. Then I call it for "OnDragEnter" and, only if `e.Effect <> DragDropEffects.None`, for "OnDragDrop". The behaviour matches the helper's comment, and the function still returns `e.Effect`, so callers can check both a rejected drop and an accepted one.

In the join test, the assertion uses `LogRows().Skip(LogRows().Length - 3)`. That always takes the tail, so it only proves the log ends with String1009, the String1010/3/String1011 message and String1012. If the join added a stray row earlier, or dropped one, it would still pass. I'll use a fixed offset, `Skip(2 + 3)`, written that way to show that five rows come before these three, probably from the earlier steps in the test. `Assert.Equal` on the sequence then also fails if any row follows, so the log must hold exactly eight rows. If an earlier step's logging changes on purpose, this offset has to be updated with it.